Saving, inserting or deleting speed dial group members (and speed dial groups) runs outside the caller's database transaction and connection. A failure partway through a larger save therefore cannot roll back cleanly. These operations should take part in the ambient transaction, like the rest of the save.

Right now DoDelete, DoInsert and DoUpdate on SpeedDialGroupMember only forward to the base class: MyBase.DoDelete, MyBase.DoInsert, and MyBase.DoUpdate_UpdateData with allowAnyChange True. Nothing sets the Transaction or Connection properties first. The caller already puts "DBTransaction" and "DBConnection" into p_ModelState.HashTable, but the entity ignores them. The base probably then opens its own connection, so these writes are not atomic with the parent save and may even contend for locks with it.

The fix is to assign Transaction and Connection from the hashtable at the start of each of the three overrides, before delegating. I'm leaving the base call in DoUpdate exactly as it is. I'm doing this per entity rather than changing the base class because other entities may rely on current behaviour, and that still needs checking. SpeedDialGroup needs the same treatment. One open edge case: when a caller doesn't populate those keys, the lookup yields Nothing, so I should confirm the base falls back correctly. A test should run a group-plus-members save inside one transaction, roll it back, and confirm no member rows persist.